After an action runs, the code that refreshes UI state after spreadsheet actions checks for a missing view more than once. The formula-bar refresh sits outside the block that already handles other UI categories for that same view. The goal is to group all view-dependent refreshes under a single check, keeping behaviour the same and the code easier to follow.

Right now, after an action, the code tests whether the category includes ActionCategory.FormulaBar and whether ralraNo is non-null. If both hold, it calls ralraNo.ActiveView2.RefreshEditorReadOnly(). Right after that comes a separate `if (ralraNo != null)` block, which handles the Comment category through ActiveView.UpdateCommentPopup(false) and probably other categories after it. So the null check on ralraNo is split across two places. Anyone adding another view-dependent refresh has to decide which pattern to copy.

I'm moving the formula-bar check inside the existing null-guarded block, placed first so the call order stays the same as today: the editor read-only refresh still runs before the comment popup update. Nothing sits between the two blocks, so when ralraNo is null, neither refresh runs, as before. I'm keeping this a pure restructuring rather than merging the category tests, because the other branches have their own conditions. A test should confirm that a FormulaBar-category action still refreshes the editor's read-only state and that a null ralraNo is tolerated.